Opening the Inbox section leaves its sidebar notification badge in place, while the other sections clear their badge when opened. The Inbox should behave the same way, clearing its sidebar notifications once it loads, so users don't see a stale image badge after viewing it.

GetInboxCommand currently loads items into the page model passed as the parameter, marks as unread the items a sidebar notification points at, sets pageModel.InboxItems and returns true. Its doc comment says opening an item removes its notification, but nothing on the section load clears the section's badge. The other sections probably clear theirs in their own load commands, which is why the Inbox stands out. So after viewing the Inbox, its "Inbox | image" entry stays in the sidebar.

I'll clear the notifications at the end of the load, after InboxItems is assigned. That way the unread marking still sees the notifications first. The parameter may or may not implement INotificationHandler, so I'll cast with as and use a null-conditional call, so other callers are left alone. The doc comment needs updating to match. The push test should assert that after "menu Inbox" the output no longer contains "Inbox | image".